The order list sometimes shows the wrong Total for an order. The figure is meant to be the sum of quantity times price over that order's positions, but it can be off, probably inflated when the query returns more than one row per order. The Total should always match the order's positions, and an order with no positions should still keep its default Total.

The order query builds Total as SUM(OrderPos.Qty * OrderPos.Price) straight over the joined rows. That makes it an aggregate over the whole joined row set, so it depends on the FROM clause and its grouping. If any other join yields several rows per order, the same positions are probably counted more than once and Total grows by that factor. The neighbouring columns, InvoicesQty, AmountPay and OrderedQty, are already correlated subqueries keyed on OrderID = o.ID, and they are not exposed to this. I'll compute Total the same way, as a subquery summing Qty * Price from OrderPos for o.ID. This makes the value independent of the joins and matches the pattern already in the SELECT, instead of rewriting the join structure.

The NULL handling stays the same. A SUM over no rows still returns NULL, so row.IsNull("Total") leaves the default Total for orders without positions, and Convert.ToDecimal still takes whatever numeric type the SUM gives. I'll reword the comment, because it should no longer talk about an empty LEFT JOIN. The LEFT JOIN to OrderPos and the GROUP BY further down the query still need a look. If nothing else uses them, they may now be unneeded. A test should cover an order with several positions where another join matches more than one row per order, and check that Total equals the plain sum. It should also check that an order with no positions keeps its default Total.